The play-mode test suite has no coverage for the "pick the same picture" minigame in chapter 2, where the player clicks, among four candidate images, the one that matches the main picture. Other minigames already have tests that play them to a win or a loss and check which outcome video is queued, but this one could break silently. I want two tests, one that wins by clicking the matching picture each round and one that loses by clicking a non-matching one. Together they should confirm that the correct win or loss outcome follows, and that a win takes the expected number of rounds.

The test class already has helpers that drive other minigames: Start loads a chapter and game, Host builds sprites, effects, sequences and clips, Set and Get reach private serialized fields, Lives builds a life HUD, PlayUntilOver repeatedly clicks whatever a chooser returns, Player.RunUntil advances time, Host.ClickOn clicks, and Outcome reports the queued video. The earlier test in the file expects "c1o6g.mp4", so I infer the naming is chapter, game, then g or b. For cap2game1 I expect "c2o1g.mp4" on a win and "c2o1b.mp4" on a loss.

To build the scene, ClickableObjectsGameController needs a ClickableObjectGameplayManager. The manager needs four ClickableObjectSequence objects, a mainSpriteObject sequence, a stars effect and a toAsk count. Each clickable is a sprite with five child pictures so its CurrentChildIndex can match the main sequence, which has five frames. Each clickable also gets an overlay object. I set toAsk to 3 so a win needs exactly three correct clicks, and that count is worth asserting. The controller's audio clips are public fields, so I can assign them directly. The life HUD and the manager's other fields go through Set.

Choosing a target means comparing each image's CurrentChildIndex with the main sequence's. While any image reports CanClick false, probably during the appear animation, the chooser returns null so the harness waits instead of clicking early. If every candidate is allowed to click, clicks are only counted on non-null picks, which keeps the count honest. With wrong set, the chooser takes the first image whose index differs. That assumes at least one differs, which is likely since four images rarely all equal the main one, but it is still worth checking against how the manager fills the options.

For the loss test I give the player one life, wait up to five seconds for a clickable round, then click a differing picture. One bad click should end the game with the "b" outcome. The win test also uses one life, so any mistaken click would fail it rather than pass unnoticed. This file is the only one that changes.